The resize helpers that rescale controls from their stored tag carry needless clutter. Each one allocates a five-element array that is thrown away at once, and calls ToString on a value that is already a string. Tidy this so the scaling code reads plainly, with no change in behaviour.

In this resize routine, each control's size and position come from the colon-separated tag in AccessibleDefaultActionDescription. The code first sets mytag to a new five-element array. It then reassigns mytag straight away to the result of ToString().Split. The first allocation is wasted. The ToString call does nothing, because the property is already a string. I will declare mytag once, directly from Split on the property. The Width, Height and Left calculations that read mytag[0], [1] and [2] stay as they are. The comment already says every control must have been tagged by setTag. An untagged control will still throw, either at the Split or at the index. I am not adding a guard, because that would change behaviour.

The sibling resize routine has the same pattern and gets the same cleanup. I am also tidying two related spots. In the DPI scale helper, Convert.ToDouble(100) becomes a plain 100. That is safe because the numerator is already a double, so the percentage still divides as floating point. In the update check, HttpWebResponse is declared where it is assigned. Any test should confirm that controls tagged with width:height:left and the other fields scale to the same integers as before.